Turning the drag behaviour off at runtime does nothing: once the Enabled attached property has been true, the element keeps reacting to mouse drags even after Enabled is set to false. Enabling the property on an element that is already loaded also does nothing until the element loads again. Toggling Enabled should take effect immediately in both directions, so views can switch dragging on and off while they are visible.

Right now the Enabled change callback ignores the new value. Whenever it fires for a FrameworkElement, it hooks Loaded with an anonymous delegate that wires up either the right-button or left-button handlers, depending on GetDragByRightMouse. Setting Enabled to false therefore adds one more Loaded hook instead of removing anything. Setting it to true on an element whose Loaded event has already fired never attaches handlers, because Loaded will not fire again until the element is reloaded.

I will branch on b.NewValue. When it is false, I remove all six button handlers and also clear any mouse-move subscription through the existing unsubscribe helper, probably UnsubscribeFromMouseMove, then return. Removing both button sets is harmless even though only one set was attached. When it is true, I keep the delegate in a local, subscribe it to Loaded, and also call it at once if el.IsLoaded. It passes null event args, which the body never reads. Inside the delegate I check GetEnabled, because older Loaded subscriptions stay in place and must not reattach handlers after Enabled has been turned off. Tests should cover three cases: disabling after load stops dragging, enabling on an already-loaded element starts dragging immediately, and disabling before load leaves nothing attached.